The start tests check twice that the Codex lane reaches the host's tools through the milevan MCP server and the bridge. A separate test with a connected app's HTTP MCP server already shows code_grep running that way. The plain duplicate should go, so the suite stays lean and each path is pinned by one test.

The_codex_lane_reaches_the_hosts_tools_through_the_mcp_server_and_the_bridge starts a Cli and deletes hello.txt. It writes greet.txt, calls UseCodex, and runs the start with --lane codex and a code_grep prompt. It then asserts exit 0 and the quoted match on greet.txt. The test right after it uses --lane codex with a connected app's HTTP MCP server configured. Its summary says the milevan MCP server still lists the host's tools, so code_grep runs, and it also checks message_watch.wait. That makes the plain case a subset of the richer one, and the plain test probably adds little beyond the cost of another Cli start.

I'll delete the whole test and leave the others alone. I still need to look at the surviving test's assertions to confirm it really checks the code_grep result text, not just the app tool's answer. If it does not, the quoted-result check should move into it rather than be lost. Nothing else refers to this test by name, so no other code has to change.